The play-through tests are heavier and more brittle than they need to be. Each scenario loads the world, and several then repeat the same check across every near-identical copy: all eight arcade cabinets, every counter and every door's signs. Others pin incidental details, such as the save's exact starting inventory count, pixel colours in the phone icon, or loose substrings like "$100" that could match almost anything. I want a leaner suite that checks each behaviour once through a representative case. It should stop failing on cosmetic or save-data tweaks while still catching real regressions.

In the arcade file, the cabinet test loops over eight cabinets. It takes the name from a four-entry array by c % 4, alternates x between -7.45 and 7.45, and picks z from four rows. For each cabinet it walks up, checks the hint, opens ofb_game, checks the upper-cased title and one of two rules strings chosen by parity, then closes with Escape. There are really only two kinds of cabinet, and every copy runs the same code path. So I'll check one of each on the first row at z -3.6: Lucky Lights at -7.45 and Stop the Clock at 7.45, each with its own rules text. The name loses "Eight". Those two positions are the cases c = 0 and c = 1 of the current loop, so the expected strings carry over unchanged.

The payment-and-leaving test does two jobs. It sets cash 3 and bank 0 to get "Not enough money for a go.", tops the bank up to 5, and asserts onlineBalance and the last Transactions entry. Only then does it test walking out mid-go. I'll cut it down to the leaving half and rename it to match. The catch is that, without setting cash or bank, the go has to be affordable from the money the save starts with, or "Space: STOP" never shows. That is probably true, but I still need to confirm the default balance. The cash-else-bank rule itself needs a look too: either another test covers it, or I accept losing that coverage on purpose. In the claw test, the hard-coded 79 for Bears() only describes the save's starting inventory. The later checks probably compare against what the claw hands out, so that count can go without weakening them.

Other test files get the same treatment. The counter test keeps only Bud's Bar and its ordered rows, and "diner" comes out of the venue table those tests use. The launder screen loses its bare "$3,000" and "$100" substring checks, which the capacity lines around them already cover more precisely. The phone test drops its 128x128 icon pixel probes and is renamed. The door test keeps the pizza door's sign set, and the stockroom door's sign plus the absence of OFB_OpenSign.

I need each trimmed test to still fail for its stated behaviour. The two cabinets must show distinct titles and rules, and leaving mid-go must still report "you left Hyland Arcade without the door". The claw outcomes must still hold without the absolute count. Every remaining position and expected string has to come unchanged from the present loops, so a pass actually means something.